Building the logic formula for a row breaks in two ways. When the expression value string is empty, which the code comment says happens for types other than attivazioni or valenza, the conversion throws instead of carrying on. Under a culture such as Italian, decimals are written into formula_logica with a comma, so the formula cannot be evaluated. Both cases should produce a usable formula.

Outside a group, the code turns valore_expr_string into valore_expr_finale with Convert.ToDouble. That call throws on an empty or otherwise unparsable string, and the nearby comment says an empty string is expected there for some types. I am replacing it with Double.TryParse into the same variable. A failed parse then leaves valore_expr_finale at 0 instead of aborting the whole build. The parse still follows the current culture, which probably matches how the string was produced, so I leave that as it is. A test should check that an empty valore_expr_string gives a formula with 0 as the compared value and raises no exception.

The second issue is in the formatting. formula_logica is a machine-evaluated expression, but valore_expr_finale.ToString() uses the current culture. Under a comma-decimal locale, a value like 3.5 becomes "3,5" and corrupts the expression. I am switching the three appends into formula_logica (the opening bound, and the && and || second bounds) to ToString(CultureInfo.InvariantCulture). formula_espressa is the human-readable version, so it keeps the culture-sensitive ToString. I still need to confirm that System.Globalization is imported in this file. A test should run under it-IT with a fractional value and assert that formula_logica contains a dot, while formula_espressa still shows the local form.